When I search scene services by date range, every repeated search pushes the end date one day further, so the results drift past the date I picked. Searching again with the same dates should give the same range and the same results every time.

The search validates the picked start and end times. It then writes them back into the SceneService object as strings, with the end time moved forward by AddDays(1) so the picked end day is included. That same object is passed to SelectSceneServiceAllByDateTime. The trouble is that SceneService probably also holds the picked dates, since etime most likely comes from SS_EndTime. Each search therefore turns the already extended end time into the new "picked" date and adds yet another day.

I'll build a fresh SceneService just for the query and give it the formatted start and extended end times. The picked values on SceneService are then left as the user chose them. Another option is to drop the extra day and compare on date only, but that would mean changing what the server query expects. A test should run the search twice with the same dates and check that the end time sent is the picked end date plus exactly one day both times. It should also check that SceneService.SS_EndTime is unchanged afterwards.